Nothing checks where the in-game web box ends up on screen. Its native web view should be created and placed at the rectangle given to it, moved by the drawing origin in force when that rectangle is set, and should report itself visible once shown.

I am placing this check in the same file as StartTests, as a direct test of main.WebBox. Driving a whole screen that opens a web box would be heavier and would make a placement error harder to pin down. The rectangle passed to SetViewRect is in drawing coordinates, so the native view must get it shifted by the Graphics origin. The test sets the origin to 30, 40 and passes 5, 6, 100, 50. It expects 35, 46, 100, 50. That means the position moves but the width and height do not.

I reset the origin to 0, 0 before calling SetVisible on purpose. This pins that the offset is taken when SetViewRect runs, not read again later when the view is shown. The check reads native.WebBoxPlugin.rect_, so the test-side plugin probably has to record the last rectangle as an int array. That still needs a look. The test also asserts that Visible() is true after SetVisible(true).